The mouse-to-grid conversion hardcodes the map's screen offset (176, 8) and the 32-pixel cell size. If the layout or tile size changes, clicks land on the wrong cell. The cursor mapping should follow the same layout values as the rest of the game.

Right now mapPosX and mapPosY come from Math.Floor((mouseX - 176) / 32f) and Math.Floor((mouseY - 8) / 32f). The numbers are literals, so this input handler has its own private idea of where the grid sits. Any change to the drawing offset or cell size would quietly break hit-testing. I want these to read from shared values on Main: the map offsets and the X and Y tile sizes. That fits the neighbouring cleanups that replace the default map size of 29 by 22 and the level-list start with named values. I am keeping width and height separate rather than one tile size, so non-square cells stay possible.

The Math.Floor behaviour has to stay. Pixels left of or above the grid must give -1 so IsInBounds rejects them, and truncation would turn them into 0. The tile sizes are probably integers, so I cast to float before dividing to avoid integer division, which would truncate. The comment still quotes 176, 8 and 32 as a worked example, so it probably needs checking against the constants. A test should pin mouseX 200 to column 0 and mouseX 170 to -1 with the current layout values.